In the bonus-loading code for technologies, the loop variable over each technology level's TechBoosts is named "paramse". The name is unclear and makes both the global and the per-entity branches harder to read. Please give it a name that says what it holds, so the code is easier to maintain. Behaviour must stay exactly the same.

Both loops over techLevelParams.TechBoosts use a variable called "paramse", and it is unclear what the name means. Each item is a key/value pair: Key is a BoostTypes value and Value is the amount passed to module.AddBonus. "boost" fits that better. The rename belongs in both places, the branch where Affected is null or empty and the branch that loops over each affected entity, so the two stay consistent.

I keep this a pure rename. The comments already point out differences between the branches. The global branch skips UnitUnlock and catches conversion errors, logging them. The per-entity branch goes through double before decimal and has no try/catch. It is tempting to align them, but that would change behaviour, and it belongs in a separate change if anyone wants it. "boost" does not collide with any name in these scopes, so nothing else in the method needs to change. No other files are touched. No new test is needed. The existing bonus-loading tests, if there are any, should pass unchanged, and that is what a test here should confirm.